The SyncDocumentContent implementations that copy register data from an attached file into a main tax report use local variable names like document1155121, document123211 and file2. These names look like arbitrary numeric IDs and tell a reader nothing about which stream is the report and which is the attachment. That makes the read, truncate and rewrite steps easy to misread. The gas register sync, and its sibling implementations, should use names that say what each variable holds. Behaviour must stay exactly as it is: same output, same exceptions, same stream handling.

Right now this SyncDocumentContent casts mainDocument to IContentEntity and rewinds its Content. It deserializes a Файл from it. It then takes the single included document with SingleOrDefault and returns if there is none. It deserializes the attachment as KO_RRGAZNDS_2_1_821_02_05_03_01.Файл and sets НаимРеестрТрГаз_3 to the attachment's ИдФайл plus ".xml". It replaces РеестрТрГаз_3 with rows whose КодОпер is mapped through the XML enum name. Finally it truncates the main stream, serializes with code page 1251 and empty namespaces, and rewinds. The logic is fine. The trouble is that it is hard to read. document1155121 and document123211 are opaque numbers, and file2 only says it comes second. Those numbers are also not consistent across siblings: the oil variant uses document1155120 and reuses document123211 for its attachment. So a reader cannot rely on them to tell the documents apart.

I'll give the variables role-based names. mainContent is the IContentEntity view of the report and includedContent is the attachment's. includedFile is the deserialized attachment, and file stays as the report. I considered folding the casts into the deserialization calls or pulling the whole body into a shared helper. The sibling classes clearly follow the same shape. But a helper would need to abstract over the per-schema Файл types, the differing row projections and the enum mapping. That is a behavioural refactor, not a readability fix. Keeping each class self-contained and only renaming keeps the risk near zero.

A few edge cases I must not disturb. The early return when there is no attachment has to stay after the main document is read. Its position relative to the SetLength(0) call matters, because returning early must leave the report bytes intact. SingleOrDefault still throws for more than one attachment. Truncation still happens only after both deserializations, and the final Position = 0 still rewinds. Every old identifier has to be replaced. A leftover reference would fail to compile, so the compiler helps here, but I'll still scan the using block where XmlWriter.Create takes the stream.

The same rename should go into the sibling sync classes for the oil, advance-payment and excise registers, and probably any others in this folder, using the identical mainContent/includedContent/includedFile vocabulary so the implementations read alike. The comments already describe roles rather than numbers, so they need no edits.

Since nothing observable changes, a test should pin down current behaviour. For a main report plus one attachment, the rewritten stream should start at position 0. It should contain НаимРеестрТрГаз_3 equal to the attachment id plus ".xml" and the mapped rows, encoded as windows-1251 with no xsi/xsd declarations. With no attachments, the main stream's bytes should be unchanged. With two attachments, the call should throw.